In the list request file validation, a couple of local names say the opposite of what they do. The flag that records a file-name error already added is called `success`. The file stream in the reading block is called `info`. Anyone reading the checks has to work out the meaning backwards. I want the names to read correctly, with validation messages and file reading behaving exactly as they do now.

Right now the file-name check sets a local `success` to true when `_registry.IsSupportedFileName` rejects the name and an IsNotSupportedFileName message is added. The next check only adds that same message if `!success && !filenameParams.Success`. So "success" really means "a name error was already reported". Next to `filenameParams.Success`, which means the opposite, that is confusing. I'll rename it to `hasNameError` and reword the comment to match. The logic stays the same: the message is added at most once, and `GetFilenameParams` is still called after a failed name check. That means the office code check still runs on whatever parameters come back. I'll leave that quirk alone, since it is outside this cleanup.

In the read block, the `FileStream` is named `info`, which suggests a FileInfo rather than a stream. Renaming it to `file` makes the byte-array allocation, the `Read` and the `ms.Write` read naturally. The try/catch and the early return on failure stay as they are. Nothing else depends on these locals, so no callers change. The entity file's region/district padding is also being simplified, but that is separate. A test should check that an unsupported name yields exactly one File message, that a supported name whose parameters fail yields one, and that file contents are copied unchanged.